The show command dumps every active label, the characters on the field and the open menus, panels and screens, but it says nothing about checkboxes and switches. A user or script can't tell which options are on without guessing. The output should report each toggle's on/off state.

Right now Show() walks every enabled Text and prints its name and text, with newlines swapped for " | ". Then it lists each Enemy with its tag, position and health, and after that the open menus, panels, screens and hud. A Toggle's state lives in isOn, not in any Text. Its label only gives the caption, so the listing can't show whether an option is set. I'll add a loop over FindObjectsOfType<Toggle>() that prints the toggle's name, then "on" or "off". It goes right after the labels and uses the same "name: value" shape, so anything parsing this output treats toggles like labels. I'm not filtering on enabled the way the Text loop does, because a disabled toggle still has a meaningful state.

FindObjectsOfType only returns active objects, so hidden toggles won't show up anyway. A toggle's caption Text will still appear in the label loop as a separate line. I'll update the summary comment to mention toggles. A test should check that a toggle prints as "name: on" after being set and "name: off" after being cleared.